The search dropdown under this input control lays its grid out wrongly when it opens. The popup is meant to be as wide as MenuWidth, or the control's own width, but the grid inside does not fill it. Columns that the caller hid also reappear each time the list pops up. The grid should fill the popup at the intended width, and hidden columns should stay hidden.

Today the ToolStripControlHost that wraps _DropDown starts with AutoSize = true. Before Menu.Show, the code switches it to AutoSize = false and sets only CtrHost.Width. The host's height and the grid's own size are never set to match. Once the host stops auto-sizing it lays out its child by its own bounds, so the grid ends up sized or placed inconsistently inside the popup. I'll create the host with AutoSize = false from the start, with Size taken from _DropDown.Size and ControlAlign set to TopLeft. On show I'll build one Size, whose width is MenuWidth when that is positive and otherwise Width, and whose height is _DropDown.Height, and assign it to both the host and _DropDown. Setting only the width again would just repeat the old mismatch.

The columns reappear because the grid probably rebuilds its columns when the popup is shown. That would discard any Visible = false the caller set on Dgv.Columns. Re-hiding them inside SearchByKeyword would not help, because the rebuild happens after that call. So I'll record the names of the invisible columns before Menu.Show and hide the matching names again afterward. Matching by name still works when the column objects are new. This assumes the rebuilt columns keep the same Name values, which I should confirm. A test should open the dropdown with one column hidden and check that it is still hidden, then check that the grid width equals MenuWidth, or Width when MenuWidth is 0.